The list-screen field type (SFType) holds only five one-digit flags, read from the right: default, removable, hidden, alignment and exchange. There is no way to mark a column as fixed in place. The type must carry that sixth flag so the list screens and the user's column settings can tell fixed columns apart. Field types already stored with five digits or fewer must keep the meaning they have today.

Today FORMAT_FOR_TYPE_STRING is "00000". TYPE_STRING_LENGTH holds its length as text, "5". Each flag position converts that text back to a Double and subtracts an offset, so DEFAULT_POSITION is "4" and EXCHANGE_POSITION is "0". Because the positions count back from the length, the rightmost digit is always the default flag. The order of the Shared initializers matters here: the format string must be declared before anything derived from it. I will keep that scheme rather than hardcode indices. If I widen the format, every existing position moves with it, and a new position only needs one more offset.

I am widening the format to seven zeros, which puts the positions at 6 down to 2. FIXED_POSITION then sits at 7 - 6, giving "1". Position "0" stays unread by any named flag. A type of five digits or fewer, padded on the left to the new width, still puts each old flag in the same place counted from the right, so stored types keep their meaning. The risk lies in other code. Anything that pads with a hardcoded width, checks the type string's length, or indexes it with literal offsets instead of these members would now read the wrong digit. I still need to search the callers for that.

Tests should pin down three things. A type whose sixth digit from the right is 1 reads as fixed. A short legacy type reads its default, removable, hidden, alignment and exchange flags exactly as before. The alignment digit still right-aligns a column.